Ticking the background image option in the theme settings does not show the image in the main window when the program directory path has no trailing separator. The error is swallowed, so the window simply stays blank. The image should appear whenever the option is on.

When `Utils.DisplayData.BackgroundIndex > 0`, the main form builds the image path as `Spec.CurrentDirectory + "Image\\BackgroundPass.jpg"`. That only works if `CurrentDirectory` ends in a separator and the platform uses backslashes. Otherwise `Image.FromFile` gets a path with the directory's last folder name run into the `Image` folder name. The surrounding catch hides the failure, and `BackgroundImage` stays null. I'll build the path with `System.IO.Path.Combine(Spec.CurrentDirectory, "Image", "BackgroundPass.jpg")` so it works with or without a trailing separator. I prefer this to forcing a separator onto `CurrentDirectory`, because other callers may rely on its current form.

The test should cover the real user path. It opens the main form and sets `Spec.CurrentDirectory` to the base directory with the separator trimmed, to reproduce the bad case, then asserts there is no image yet. Next it opens settings through `settingsMenu2`, switches to the theme tab, ticks "تصویر زمینه" and saves. Finally it closes settings, pumps events, and asserts `BackgroundImage` is set. I still need to check that the Image folder is copied to the test output, or the test will fail for the wrong reason.